The wrapper for the native class Invest_百花齐放 is exposed in the Il2Cpp namespace under the opaque name InvestBuffDataPublicStDeGeIngeOnStVoboBo13. Its siblings carry near-identical numbered names, so anyone writing mod code cannot tell which wrapper maps to which investment buff without opening each file. It should be exposed as Invest_百花齐放, the same name as the native class it binds to. Construction, GetBuffType, Description, OnBoardStart and OnSelect should behave exactly as they do today, so the only thing callers need to update is the type name they write.

Right now the class binds itself to the native type by name in its static constructor. It calls GetIl2CppClass with "Assembly-CSharp.dll", an empty namespace and the string "Invest_百花齐放". It stores the result in Il2CppClassPointerStore for its own type and runs il2cpp_runtime_class_init. Then it resolves five method handles by token, 100663794 through 100663798. Every member reads those handles through the class name. The attribute on the class already records Invest_百花齐放, so the native identity and the managed identity disagree only in the C# type name.

The numbered name, ending in Bo13, says nothing about which buff this is. The sibling wrappers for Invest_精准暴击, Invest_现金为王 and Invest_打通上下游 follow the same pattern, so they are easy to confuse. I want the managed name to match the native name, as those siblings are being changed to do. A reader can then go straight from a native class to its wrapper.

I could leave the class alone and add a thin subclass or a using alias under the readable name, but neither works well. A subclass would be a different type argument to Il2CppClassPointerStore, and that slot is never filled, so there would be two types and two pointer slots. An alias only applies in the file that declares it. Renaming the type itself is the only option that leaves one type and one pointer slot.

The main hazard is that Il2CppClassPointerStore is keyed by its type argument. Every use of it has to move to the new name together: the static constructor's assignment, the class_init call, each token lookup, and the il2cpp_object_new call in the parameterless constructor. If one were missed, the static constructor would fill one slot while the constructor reads another, and it would pass a null class pointer to native code. The qualified static field accesses must also switch to Invest_百花齐放, and so must the constructors' names, including the IntPtr one that wraps an existing native object. The native name string and the tokens stay exactly as they are, since the native side is unchanged. The identifier is non-ASCII. C# accepts that, but the file must stay UTF-8 so the compiler reads the name correctly.

The class is partial, so any other part declared under the old name probably has to be renamed too, or it would quietly become a separate empty class. That still needs a look. Callers in the rest of the project that name InvestBuffDataPublicStDeGeIngeOnStVoboBo13 will stop compiling and need the new name. Code that goes through the InvestBuffData base type is unaffected. I should also search for the old name anywhere it appears as a string rather than an identifier.

A test should check several things against the loaded game. Il2CppClassPointerStore for Invest_百花齐放 should hold a non-zero pointer once the type initialises. The parameterless constructor should produce an object whose GetBuffType and Description calls return without a native exception. Wrapping an existing native pointer through the IntPtr constructor should work the same way. It is also worth asserting that the managed type's name equals the name recorded in its attribute, across all the renamed siblings. That would catch any wrapper left behind under a numbered name.